The "Mã sản phẩm" screen (BP_MA_LOAI_SP_CHINH), opened from 1.Mã chung > 7.Mã sản phẩm, is an empty placeholder window titled with its class name. Users need it to list and edit the unit's products by code, name and type, like the other code screens.

Right now BP_MA_LOAI_SP_CHINH is a bare partial class deriving from Cthuvien.fnhap. Its constructor only sets Text to the class name. The menu opens it, but there is nothing to do on it. Several sibling code screens (vehicles, load types, exchange rates, departments, zones) are being turned into subclasses of the shared QuameFen.Forms.Ma.ma_chung base, which takes a title, a procedure prefix and a "field:label" list. This one fits that pattern directly.

I'll derive from ma_chung and pass the title "Mã sản phẩm", the prefix "PBP_MA_SP" and the fields ma, ten and loai. No overrides are needed. The class stops being partial because there is no designer half to join. The database procedures under PBP_MA_SP probably still need checking so the field names match their columns. A test should open the screen and check that it lists products and that saving and deleting go through.